The valve script for door 093 tracks its puzzle progress in a private field named just `i`. That name hides what the counter means and is easy to confuse with a loop index. The field should have a name that says it is the puzzle step, so the state machine is easier to read and maintain.

Door093Valve keeps a private int, starting at 1, that drives a switch while the door is closed. Step 1 mounts the valve item: it checks the active inventory item, plays the click sound, extracts the item from the active cell, shows the renderer, and advances the counter. Step 2 stops the steam: it deactivates steamParticles and advances again. The doc comment already describes a step counter with a third step that closes the valve once the clamp is on. The field's name, `i`, tells the reader none of this.

I'm renaming the field to `step` so the name matches the comment. It's private, so only this class uses it. I still need to check every read and increment in the file, including the step 3 branch and anything that checks or resets the counter, so no stray `i` is left behind. Behaviour stays the same. The way to verify that is to play through the sequence: mount, open, close, with the same sounds, renderer and steam changes at each stage.